When merging item codes, the destination code can also end up in the list of codes to be merged away. The merge then probably deletes the destination stock item too, leaving invoice lines and BOM components pointing at an item that no longer exists. The merge should still succeed with its usual message, and the destination item must survive.

The merge form builds a list of old item codes with cmdAdd, and the destination is chosen separately in cmbDestMergeItemCode, usually after the list is filled. On cmdMerge it repoints references such as _btblInvoiceLines.iStockCodeID and BomComp.ComponentStockLink to the destination. It then removes the old StkItem rows. Nothing stops the destination from also being in the list, so it is probably repointed to itself and then deleted like any other old code. I still need to confirm exactly where that delete happens in the merge routine.

Refusing the code at Add time won't work, because the destination usually isn't picked yet when the list is built. I'll keep cmdAdd accepting it and have the merge skip any listed code equal to the destination. Repointing it to itself is harmless, but its delete must be skipped, and it probably shouldn't appear in the merge log either. The existing test should still get exactly "All item codes have been successfully merged into code: MI-NEW". It should also pin down that the old item is gone, the destination StkItem row still exists, references point to the destination, and the log entry for MI-OLD is unchanged.